The chat save page writes two pieces of request data straight into its HTML: the request URL goes into the form's action attribute, and the posted chat content goes into the message list div. If either contains quotes, angle brackets or ampersands, the page's markup breaks or the content is read as markup instead of text. Both should appear literally, as data. The chat text that the page posts back for saving should still be exactly what was originally posted.

Right now the render method has two branches. When nothing has been posted, it emits an empty chat_messagelist div and a form whose action is Request.RawUrl, written as is. When chat content is posted, it writes the same raw action URL, then writes postedhtml as is inside chat_messagelist. A timed script then copies that div's innerHTML into the hidden input1 and resubmits the form with saveas set. So a quote in the URL ends the action attribute early, and any tags in postedhtml become part of the page's DOM.

I will pass RawUrl through HttpUtility.HtmlAttributeEncode in both branches and write postedhtml through HttpUtility.HtmlEncode. Once the content is encoded, reading innerHTML would give back the escaped entities, so the saved text would stay HTML-encoded instead of matching what was posted. Reading textContent instead gives the decoded string, which is the original posted text, plus the surrounding whitespace the template adds around the div content. innerHTML already picked up that same whitespace. One difference is that the saved value becomes the literal posted string rather than the browser's re-serialized DOM. I still need to check whether the code that handles saveas expects that.

HttpUtility probably resolves through an existing System.Web import, but I should confirm. Tests should request a URL containing a quote and angle brackets and check that the action attribute comes out encoded. They should also post content with tags and ampersands, check that the response contains the encoded form, and check that the value resubmitted from textContent equals the original posted string.